If I choose Exit with several windows open and cancel at a save prompt, the exit stops, but afterwards closing a single window misbehaves. It still acts as if the app were exiting. Closing one window after a cancelled exit should ask to save and close just that window, as it did before the exit.

The Exit handler walks LifeBalanceDocument.OpenDocuments backwards. For every window other than this one, it calls Invoke to bring that window to the front and close it, then closes its own window. While this runs, the static sExiting flag is true, and it is never cleared. So when a save prompt is cancelled, the exit stops but the flag stays set. Every later close then probably takes the exiting path instead of the ordinary one. The comment over the Invoke call says each window closes on its own thread, but every window runs on this thread. Invoke is therefore synchronous, and by the time Close() returns, each window has either closed or cancelled.

That makes the end of the handler a sound place to reset sExiting to false. I prefer this to tracking the cancel inside each window's closing logic, which would scatter the reset across several places. If the exit succeeds, the reset probably does no harm, but that still needs a look. I'll fix the stale comment as well. A test should open a modified second window, choose Exit, and cancel at the prompt. It should then close that window, answer No, and check that the window is disposed while the first window stays open.